The client method for the sales-invoice awaiting-approval count, GetSalesInvAwaitingApprovalCount, takes an untyped object as its request. Callers can pass anything, and mistakes only show up when the API rejects the payload. The method, and its interface declaration, should take a proper typed request model. That lets the compiler catch wrong payloads, in line with other service clients being tightened the same way.

Right now GetSalesInvAwaitingApprovalCount accepts object and forwards it to PostAsJSon<int?, object> against api/v1/InvoiceAPI/GetSalesInvAwaitingApprovalCount. The return type, int?, is already concrete, so only the request side is loose. I'll switch the parameter to SalesInvAwaitingApprovalCountRequest from the Finance model namespace. I'll use the same type for the generic request argument of PostAsJSon, so the serialized shape is driven by the model. The interface has to change in step, with the matching using and signature, or the class won't satisfy it.

I'm keeping the endpoint, the HTTP verb and the int? return as they are, and only narrowing the input. A separate overload or a conversion layer would leave the object path open, which defeats the purpose. Every caller that currently builds an anonymous object or a dictionary will break at compile time. That's intended, but each one needs a look to map it onto the model's properties. A test should pin down that the serialized body matches what the endpoint expects: property names, and how nulls are handled.